Buying extra world boss fights cannot be exercised against the fake offline server. It has no answer to the purchase request, and its boss state carries no price for the next fight, so the add-fight buttons cannot be tested. The fake server should price an extra fight, refuse a sale while the day's fights are full, and on purchase give back a fight and take the diamonds.

Today the virtual server's world boss state response fills only remainCount and recoverTime. The client therefore gets no next-fight price and has nothing to decide between the AddImageOff and AddImageON buttons or their dialogs. There is also no handler for BuyExtraCountRes, so a purchase never comes back. I'll add one helper that prices the next fight: 50 diamonds, item 200000001, while m_WorldBossRemainCount is below the WorldBossMaxFightNum setting, and 0 when the count is full. The state response and the purchase response both use it, so the price never disagrees between them. The purchase returns errorCode -1 when the price is 0 or the diamond item held is below the price. On success it raises the remaining count and reports the diamond's new amount. It always sends remainCount and the following price. I report the new total in diamondCost rather than the amount spent; whether the client applies it that way still needs a look in the receive path.

The tests pin down both branches. First, a fresh player with every fight left taps AddImageOff and should get the "重置次數已滿" dialog. Second, after the last fight is used (BattleCount_Text 0/), the player taps AddImageON and should see a dialog ending in "x50重置次數？". Confirming with Btn_diamond should bring the screen back to 1/ and leave PlayerModule's diamonds exactly 50 lower.